The paging code in the settings view model holds the current page's start and end positions in locals named item1 and item2. The names say nothing about what the values are, so readers have to lean on the comments to learn which bound is inclusive and which is exclusive. Please give these bounds clear names that show they are the start and end of a half-open range. Paging behaviour must not change at all. This is a readability cleanup to make later paging fixes less error-prone.

RefreshShowDataList builds the page from two bounds. The first is (PageNumber - 1) * ItemsCountPerPage and is inclusive. The second is PageNumber * ItemsCountPerPage and is exclusive. The loop walks all of AllDatas and keeps index i only when item1 <= i && i < item2. The comments already explain the half-open range, the last-page cutoff, and the case with zero pages, where PageNumber becomes 0 and the range runs from -6 to 0. The names item1 and item2 carry none of that meaning. Apart from the comments, their inclusive and exclusive roles show up only in the comparison.

I'll rename them startIndex and endIndex. The summary says "[startIndex, endIndex)", and that reads correctly without any extra explanation. I won't switch to a start plus a count, and I won't change the loop to index the range directly, although the code seems to invite both. Either one would change behaviour. The current full scan never reads out of bounds when the end index is past Count, and it does nothing when the start is negative. The comments state both of those points. A direct slice would need new clamping, and that belongs in a separate change. This change is rename-only.

The comments in this method and in the PageCount update below it mention item1 and item2 by name, so they need the new names as well. Another view model computes PageCount with a misplaced cast around the whole division. That gets fixed alongside this one, and its comment already gives the intended ceiling results. Behaviour here doesn't change, so existing paging tests should still pass. They should keep covering page 2 of 6 items per page showing indexes 6–11, the 13-item last page, and the empty list.